Email-and-password sign-in and registration do not work from the login page. The page, the cards, the tiles and the startup check each use a different authentication mode for it, so they disagree. One mode should cover email/password everywhere, so that registering, signing in and reusing a stored login all work.

The page's constructor sets AuthenticationMode to SSL. When the page submits, the local authMode starts as Certified before the IsRegistrationMode branch. The cards test for Email or Custom, the tile tests for Melrevex, and startup tests for Native. Several of these (Custom, Email, SSL, Certified, Native) currently have their own numeric values, so the checks never match. The cards then hide the email field, or return an empty email and password.

I will use UsernamePassword throughout. I will also make those stray enum members aliases of Welvofen rather than separate values, so any remaining references compile and compare equal. Login data stored earlier under the old separate values probably needs a look. Tests should cover:
- registering and signing in with UsernamePassword
- the stored login reloading with the same email and mode
- distinct status codes for a taken email and a wrong password.